The AirExchangeQuotePortTypeClient proxy can still be built from a named endpoint in the application's configuration file, which the target client stack probably does not support. Callers should instead create the client by passing an explicit binding and address in code.

Today AirExchangeQuotePortTypeClient has a parameterless constructor and three overloads that take an endpointConfigurationName. One of those also takes a remote address as a string, and another takes it as an EndpointAddress. There is also an overload taking a Binding and an EndpointAddress. The named-configuration overloads hand off to ClientBase, which resolves the endpoint from a config section. On the client libraries this proxy is moving toward, that lookup probably is not available. So I am dropping those three overloads. Keeping them with a runtime throw would hide the problem until it runs, and removing them turns any stale caller into a compile error.

The Binding/EndpointAddress overload stays as the supported path. The parameterless constructor stays as well, but it may depend on default configuration too, so it still needs a look. The contract interface is moving to its own file with a Task-based serviceAsync. Any code that passes a configuration name has to be changed to build a binding and address itself. A test should construct the client with an explicit binding and address, then check that Endpoint.Address and the binding match what was passed.